When a site's tunnel drops and comes back, the client never logs its control channel in again, even though the restarted gateway holds no session for it. A refused or revoked entitlement token is then never noticed. After a tunnel returns, the client should log in again so the gateway's answer reaches the token provider.

Today SynchronizeSites only reads each site's host from the statuses and creates a gateway logic once per site. It ignores whether the tunnel is Up, so a tunnel that goes down and returns leaves the control channel believing it is still signed in. My plan is to remember which sites the device last reported Up. On each transition into Up, I call ForceReconnect, which also has to clear IsConnected until the next login succeeds. I want a transition rather than a timer because only a new tunnel can mean a gateway without our session. A failover is the other case: the tunnel moves to another gateway. So SiteStatus needs a GatewayId, copied wherever statuses are copied, and the gateway logic is replaced when that id names a different gateway. Removed sites also have to be dropped from the Up set.

The test needs the fixture's Gateways to be settable so it can stop the server and start a fresh one. It waits until all sites are connected and the device is not redeploying, because a tunnel that closes during deployment is not reconnected. It then revokes Site B's entitlement token, stops the gateways and waits for every site to disconnect. With a single gateway there is no failover, so only the re-login of Site B's control channel can carry the refusal. After the restart, the test pins that EntitlementTokensValidity becomes Expired.